Identifying a POI's content files by their root element is unreliable. Whether a file is recognised as audio, text or image depends on what comes before its root element, such as an XML declaration, so some content gets skipped or misclassified. The content types should be detected correctly wherever they sit in the POI and whatever precedes the root. Also, the text, vocabulary, track and POI files stay open after they are read, and they should be released once loaded.

The root-element check has an `else` branch that calls `r.Read()` before testing `r.NodeType == Element && r.Name.Equals(matchThis)`. That read moves the reader past the node it is on before the node is looked at. If the reader is already positioned on the root element, that element is never tested. Whether the root is hit then depends on how many nodes come before it, such as a declaration or whitespace. That explains why files with a declaration behave differently from files without one. I will drop the extra `r.Read()` so the current node is the one tested. The surrounding loop probably does its own advancing, and I need to confirm that in the full method so the check cannot stall on the same node or loop forever.

Separately, each loader creates a `StreamReader` (`contentReader`, `vocReader`, `trackReader`, `poiReader`), deserializes from it and never closes it. The file handle then stays open until finalization, which can block later access to the same file. Closing each reader right after `Deserialize` is the minimal fix. A `using` block would also cover the case where an exception is thrown, but I am keeping the change small. The existing test in the tests file, which expects the types {"audio", "text", "image"} for a selected POI, should cover content files that have a declaration before the root, and its comment should say so.